The thief NPC's movement code reads the agent's current destination into a local variable at each state where it retargets, and never uses it. This is dead code that clutters the logic and probably draws unused-variable warnings. The cleanup should leave the thief's behaviour unchanged.

In three places in ThiefNPCScript, inside the `nmAgent.isOnNavMesh` guard, the code copies `nmAgent.destination` into `dest` and then calls `SetDestination` with `positionTarget.position`, `targetedItem.transform.position` or `exitTarget.position`. Nothing reads `dest`. It looks like leftover debugging or a half-finished check for whether the target has changed. I'm deleting those reads and keeping the guard and the `SetDestination` calls as they are. The other option would be to make `dest` do something, such as skipping `SetDestination` when the destination already matches. That would change pathing behaviour and is out of scope for a cleanup.

I'm doing the same kind of tidy-up elsewhere: an unused `startingId` alias, a doubled float cast, a redundant int cast on the layer mask, and unused `tmp` bindings for `Instantiate`. Reading `destination` probably has no side effect the thief logic depends on, though that still deserves a quick check. A behavioural check would confirm that the thief still walks to its position target, then to the item, then to the exit.